The LMS UI forms carry a pile of using directives for namespaces they no longer use, such as the WareHouseMis client UI and interface namespaces, Zendator.LMS.Interface and MELNEMEX.Dictionary.Entity. This clutter makes the real dependencies hard to see. The forms should reference only what they actually use.

This file opens with using directives for MELNEMEX.WareHouseMis.ClientDx.Client.UI, MELNEMEX.WareHouseMis.ClientDx.Client.Interface, Zendator.LMS.Interface and MELNEMEX.Dictionary.Entity. As far as I can tell the class body resolves its types through the other imports: Zendator.LMS.Entity, Facade, UI, DALSQL and the MELNEMEX framework namespaces. I'll drop those four directives and leave every other one alone. This form gets the same cleanup as the station load-truck form and the costing form. Both of those also shed unused directives, and the costing form loses an EscapeSqlValue helper that nothing seems to call. I'm doing this alongside adding the new bill-modification forms, which import only what they need.

The risk is an extension method or an unqualified type name that quietly depends on one of these namespaces, for example something in LMS.Client.UI clashing once the WareHouseMis UI namespace is gone. The check is that the project still builds with no new ambiguity errors. Because no runtime behaviour should change, a clean build is the test.